The element and document helpers in DocumentUtils must be called as static calls, such as DocumentUtils.IsElementLinked(element, doc). Callers want to write element.IsElementLinked(doc) or element.DeleteElement() instead, so code that uses Revit objects reads more naturally. Existing static-style calls must keep working.

DocumentUtils is currently a plain, non-static class. Its helpers include static methods that take an Element, such as the two IsElementLinked overloads (one takes a UIDocument, the other a Document) and DeleteElement. C# only allows extension methods in a non-generic static class. So I mark the class static and put `this` on the first parameter of those methods. The same work is happening across the other utility classes, such as ElementInfoUtils, CollectorUtils and TransformationUtils, so the library stays consistent. Each method body stays as it is, so null handling and the false or null fallbacks do not change.

Making the class static breaks any code that creates an instance of DocumentUtils or inherits from it. I still need to search the project for either. Existing calls through the class name keep compiling. Extension methods that share a namespace with the same name and receiver could make calls ambiguous. I still need to check the IsElementLinked overloads and the other classes in NordeMex.ElementUtils for that. A test should call both IsElementLinked overloads and DeleteElement in extension form and in static form, and show they give the same results. For DeleteElement, a null receiver should still return null rather than throw.